The chart axis code is hard to read and maintain because it reaches into value labels, the value-label collection and the chart through members named only `a`, `f`, `g`, `x` and `w`. One letter covers several unrelated jobs, such as copying, clearing, filtering and looking up labels. The axis should use the descriptive names those classes now provide, and `SeriesValueIndex.GroupCount` should be read as a property. Axis behaviour must not change: value-label annotation, Gantt axis labels, radar spokes, label markers and label dragging all have to work as before.

Today the axis calls the value-label collection through a family of overloads all named `a`. These are `a(other)` when copying from another axis, `a()` when the Gantt group's `AxisLabelsSource` is `None`, and `a(index, text)` when filling labels from series names. The filter is `a(min, max)`, applied to either the scrollbar range or the axis minimum and maximum. Text comes from `a(i)` when measuring or bounding annotations, and a single label from `a(value, false)` when checking a label's colour or position. On `ValueLabel` itself, `f` holds the drawn label rectangle, `g` holds the marker rectangle and `a(this, e)` raises custom marker drawing. On the chart, `x()` and `w()` bracket a label drag. None of this says what it does.

The fix is to rename each call site to the name that matches what it does. They become `copyItems`, `ClearInnerList`, `set_3DVectorText`, `Chart_Axis_ApplyValueLabelsFilter`, `Chart_Axis_GetVectorTextAt` and `FindLabel` on the collection. On the label they become `m_rect`, `m_rectMarker` and `OnDrawMarker`, and on the chart `BeginUpdate` and `EndUpdate`. The reason `set_3DVectorText` is the name for setting label text at an index is unclear. I keep it because it is what the collection exposes, and it is not this file's place to rename it. Elsewhere the chart's `SuspendDrawing`/`ResumeDrawing` and `x()`/`w()` pairs also turn into `BeginUpdate`/`EndUpdate`. The axis should follow that, not keep a private alias.

The main risk is mapping an overload to the wrong name, since C# chose among the `a` overloads by argument types. `a(i++, series.Label)` takes an int and a string, so it is the indexed setter. `a(this.minimum, this.maximum)` takes doubles and returns an array, so it is the filter. `a(i)` with one int returns text. `a(A_3, false)` returns a `ValueLabel`, so it is the lookup. I need to check each target's signature so that no call silently binds to a different method with compatible parameters. `GroupCount` changes from a method call to a property read on `SeriesValueIndex`, which only affects the radar X-axis branch.

The marker code writes the rectangle in many places: the triangle, arrow and custom-marker paths for each of the four compass directions. Every write must go to the same field that `MarkerRectangle` reads. The custom path builds a `PaintEventArgs` from that rectangle before raising `OnDrawMarker`. If one case were left on the old field, hit testing during a drag would use a stale rectangle for that one direction.

Ordering in the drag code stays as it is. `BeginUpdate` is called when a drag starts on mouse-down. On release, `draggedLabel` is cleared, then `EndUpdate` runs, and only then is `vl.Value` assigned. As the comment notes, redraws caused by the value change should not see a drag in progress. The begin and end calls must stay balanced, or the chart could be left suspended.

A test should check several things. Value labels must still annotate the axis and be filtered to the scrollbar's range when it is visible with distinct min and max. A Gantt group with `AxisLabelsSource.None` must produce no labels, and with series labels each non-excluded series must label its index. Copying an axis must copy its value labels. Label and marker rectangles must be set after drawing in all four directions. A full drag must leave the chart updating normally with the new value applied.